Match packets arrive from the other player, but reading one back will rebuild any type named in the bytes. Packets should only ever turn back into the game's own packet types. Anything else should be refused with an error instead of being built.

Today ByteArrayToObject hands the bytes, from the given offset onward, to a plain BinaryFormatter and returns whatever Deserialize produces. Nothing limits which types that is. Since the bytes come from the other player, whatever type name they carry is what gets created. I want reading restricted to the types the game defines, and I want everything else to fail loudly. I can get that by giving the formatter a SerializationBinder. Its BindToType looks the type name up only in the assembly that holds MyMatchImplBase and ignores the assembly name the stream claims. If the lookup comes back null, it throws SerializationException. That is simpler and less brittle than keeping an allow-list of packet classes, which would have to grow with every new packet. ObjectToByteArray needs no change.

A test should send a ReadyPacket through ObjectToByteArray and ByteArrayToObject and check it comes back intact. The fields should be a string userData and a boxed int message. Those probably never reach the binder, because the formatter writes them as primitives. The test should then put a framework type such as Version into message and assert that reading throws SerializationException. Generic collections of game types would be named by framework types, so they still need a look.